The transfer routines report success when nothing got through. If the TCP connect is refused, NetTrans and SocketOpen can still report success or carry on. A refused socket is also left open. ComTrans returns true even when the serial port never opens. Separately, a reply whose closing 0xB7 arrives in its own network chunk is not seen as complete, so the caller keeps waiting. Callers need a false result they can act on whenever no trade was actually sent. They also need replies to be recognised however the bytes are split.

There are three connect paths, one in each of three routines. Each starts a non-blocking connect and treats Winsock error 10035 as "still in progress". It then polls for writability for up to 1,000,000 microseconds and, if the socket is writable, switches back to blocking and goes on. The trouble is that a refused connect can also show up as writable, with the error left pending on the socket. So a connect to a port nobody listens on can pass the poll. On the failure branches the routine returns false or null, but the socket is left open.

The fix I want is to keep the poll and also read the pending socket error. The connect counts as good only if the socket is writable and SocketOptionName.Error reads zero. I could instead use the SelectError mode, or a second poll. Reading the error option is more direct, though: it asks the socket the exact question. It also fits all three copies without reshaping them. On every failure branch, including the case where the error code isn't 10035, I close the socket before returning. That way a failed attempt doesn't leak a handle. I should still check that no later code in these routines expects xSocket to stay usable after a failed open.

The outer routine that calls xNetTrans ignores its result, so a failed connect there is invisible to the caller. I'll make it return false as soon as xNetTrans fails. Other outcomes go through the existing flow and the catch, unchanged. ComTrans has the same blind spot. When ComOpen fails it skips the loop and falls through to its normal return. I'll add an else branch that returns false. I'll also update the comment so it says xRetBuff is left alone and false comes back. Callers that relied on the old true are probably rare, but they still need a look.

The receive loop has a separate bug. Each chunk is copied into BigBuff, and RealBuffLen counts the total. The end test, though, looks only at the current chunk: ReceiveBufLen > 1, and the chunk's last byte equal to 0xb7. So a lone trailing 0xB7 in its own chunk never ends the wait, and the loop runs until timeout. I'll test the gathered bytes instead: RealBuffLen > 1, and the last byte of BigBuff equal to 0xb7. I'll rewrite the comment to match. One edge case is a first chunk that is a single 0xB7, probably the opening delimiter. It still won't end the wait, because the total is below two. That matches the old minimum. The copy into TempBuff already uses RealBuffLen, so it needs no change.

For tests, I need a port that is sure to refuse. The way to get one is to open a listener on port 0, read the port it was given, and stop it. SocketOpen on that port must return false, and then succeed against the real test server. NetTrans against the freed port must return false and leave the later trade's xRetBuff null. ComTrans on port 99, which won't open, must return false, and the preset xRetBuff must be the same object afterwards.

I'd also like a test where the server sends the final 0xB7 as its own write. That would pin down the receive change, with the call returning the full reply instead of timing out. Splitting writes over loopback is a bit timing-dependent, so a short pause between the server's writes would make that test reliable.